The window that lists employees' remaining leave per year needs its year list to have no duplicates and to come in ascending order. It still treats the calendar-entry years as a plain list. It also carries imports that are no longer needed.

The code sorts the users, then takes the year to load as one above the number box (2018 entered gives 2019). It holds Facade.Instance.GetCalendarEntriesYearsList() in a List<int> before filling the layout from row 6, column 5. The facade call probably returns a SortedSet<int> now, giving each year once in ascending order, so the local declaration no longer matches. I keep an explicit SortedSet<int> rather than var or a ToList() copy. That keeps the ordering guarantee visible where the years are consumed and avoids a second collection.

A SortedSet has no indexer, so I still need to check how yearsList is used further down. Any yearsList[i] access or List-only method has to become enumeration, Contains or Min/Max. The edge cases are an empty set and a restToLoad2018 that is not among the years. Several usings (Evrolor.Common.WPF.Controls, Evrolor.WPF.Extensions, the DataAccess and Wpfv4 namespaces) appear unused, probably because code moved into the new window and tab classes, so I drop them and confirm the file still builds. A test should pin down that each year is shown once, in ascending order, with nothing off by one against restToLoad2018.